Equipping gold-rate spheres skews the coin drops wrongly. For tier 1, the drop table is meant to move 19 of its 100 weight from the smallest coin to the three larger ones, with each extra sphere adding the same shift again. Today the larger coins get their whole scaled share on top of their existing weight, and slot 0 does not grow correctly with more spheres. This should be fixed and covered by a test.

GetGoldRate in SkillManager returns per-slot adjustments that are probably added to the coin drop weights, which are 60, 20, 15 and 5. For each drop-rate skill, the loop adds (int)(base_rn_per[i] * addpow_rn_per) to val[i]. For tier 1 (1.5) that is 30, 22 and 7, which is the full scaled share and not the increase. Slot 0 is then set outright to 100 - tmp_add_rn_val - base_rn_per[0] and is not adjusted per skill. So the larger slots overshoot, and slot 0 probably does not scale with more spheres. My fix is to subtract base_rn_per[i] inside the loop so each skill adds only the increase (10, 7, 2), and to do val[0] -= tmp_add_rn_val so slot 0 loses that same sum. The deltas stay additive across skills, and the adjusted weights still sum to 100.

The test equips one, then two, weapons that carry the tier-1 gold enchant (9021). After each, it adds GetGoldRate to the table and expects 60-19n, 20+10n, 15+7n and 5+2n. That pins both the per-skill increase and the accumulation across skills.